The card-list search filters break when the card serial or holder name search text contains characters like %, *, [ or ]. Errors are thrown or the wrong rows show. Users should be able to type any text and get literal matches, with prefix matching on serial and substring matching on name.

The filter builds a DataView RowFilter from txtMaThe and txtTenChuThe. Right now the only escaping is doubling single quotes. In a RowFilter LIKE expression, * and % are wildcards and [ ] are special too. So a name containing % or *, or a stray bracket, changes the meaning of the pattern. A wildcard in the middle of the pattern, or an unbalanced bracket, can even make the RowFilter assignment throw. The trailing and surrounding % that we add ourselves must stay unescaped, so only the user part should be escaped.

I'll send both inputs through Functions.EscapeLikeValue, which probably wraps each special character in brackets and still doubles quotes. I need to check it handles ', [, ], * and % before relying on it. A test should filter on values like "50%", "a*b", "[x" and "O'Neil". Each should return only rows whose values literally start with or contain that text, and none should throw.